The purchase panel records whether it opened on the top-up (IAP) page or the VIP page, but it never shows the matching page, and there is no way to switch between the two. The panel also needs its mascot character to say a localized line at certain moments, starting with a successful VIP purchase.

Right now the panel's SetInfo only stores the Type from the first argument in m_Type, and nothing reads it again. Whichever page objects the prefab has active stay that way. I'll add references for the two page roots and a private ShowPage that activates each one based on m_Type. SetInfo will call ShowPage, and so will a public ChangePage that flips m_Type between IAP and Vip, so a button can switch pages. Keeping one method that decides visibility means the two pages can never both be shown, or both hidden.

For the mascot, I'll add a public State enum with BuyVipSuccess as its only value so far. A dictionary maps each State to a localization key ("015000053" for that state), and CharTalk writes Localization.GetString of the key into talk_Text. A lookup table makes new lines easy to add, but a State with no entry will throw. A test should check that each Type shows exactly one page, that ChangePage toggles back and forth, and that CharTalk sets the text from the key. The three serialized fields still have to be wired in the prefab.